The routing-status code in MainViewModel keeps its message text in a local named `sb`. That name suggests a StringBuilder, but the value is a plain string built by concatenation, so readers misread it. A few other locals nearby have similar unclear names. Behaviour should stay exactly the same, but the names should say what the values hold.

When a template is applied, the code builds a status text: the active template name, the list of active channels, an optional licence note when `IsPro` is false, and then any validation warnings. It assigns the result to `RoutingStatus`. The local is called `sb`, but it is a plain string appended to with `+=`, not a StringBuilder. I am renaming it to `status`. I am not switching it to a real StringBuilder, because there are at most a few appends and plain concatenation is fine at that size.

The same cleanup covers other unclear locals in MainViewModel's partial files. The vehicle-state local `y` becomes `state`. The VTX power value `lpMw` becomes `txPower`, since it is a clamped wire value of 1 to 58, not milliwatts. Its use in `PairAsync` must be renamed along with it. This is a rename only and changes no behaviour. A test could still check that the `RoutingStatus` text includes the licence note only when the user is not Pro, and that it appends the warnings.